The loading-screen setup in TipsAndTricksLoadingScreen stores its sprite atlas lookup in a local variable whose name, data_alriLixAtlasData, is awkward and hard to read. I want it to have a plain, descriptive name, so the code that swaps the three tip images is easier to follow. Behaviour must not change.

Right now the method calls GetAlriLixAtlasData and keeps the result in data_alriLixAtlasData. If that is not null, it passes the result to SwitchCollectionAndSprite on m_ImageOneSprite, m_ImageTwoSprite and m_ImageThreeSprite, each with its own sprite name from m_Data. The prefix and the mixed casing of the name are unclear and make the block noisy. The comment beside it already says "atlas", so atlasData fits what the variable holds. I am only renaming the local: it appears in the null check and in the three calls, and it is used nowhere else.

I considered renaming GetAlriLixAtlasData too, but that name probably comes from somewhere outside this method and may be used elsewhere. That needs a separate look, so I leave it alone here. The null case stays the same, with the images keeping their current sprites, and so does the character sprite set by name right after. There is no logic change, so no new test is needed. Compiling and checking that the loading screen still shows the three tip images is enough.